The number of questions per stage page is written as a literal 20 in many places: flag loops, label/index arithmetic in the collabo unlock code, menu item arrays, and clear-count keys. The half-page split is also hard-coded as 10. Changing the page size means hunting down every copy, and any copy that is missed silently corrupts unlock flags. The count should be defined once and used consistently everywhere.

In this collabo unlock file, the literal 20 appears four times. The debug path turns on flags 0 through 19 for a stage label. LinkPageUnlockCount counts set flags on `_stageLabelId - 1` over 20 slots. The multi-page unlock splits an absolute index with `i / 20` and `i % 20` to choose between `label` and `LinkStageLabelId[index - 1] - 1`. These values all depend on how many questions a page holds, and that is really a property of GameData. The other scripts use the same 20 for modulo on displayedQuestionId and questionUID, for `_index * 20 + i` clear-count keys, and for menu array sizes. So I want a single GameData.QUESTION_NUM constant, plus HALF_QUESTION_NUM for the places that use 10, and every site should refer to it. A per-file local constant would only spread the duplication around. QuestionNum in this file is the overall limit and probably spans several pages, so I leave it alone.

Behaviour has to stay identical, so QUESTION_NUM must be 20 and HALF_QUESTION_NUM must be 10. A test should check that LinkPageUnlockCount and the flag indices produced by the division and modulo for absolute indices that cross page boundaries come out the same as before. Any literal 20 or 10 left in the remaining files still needs a look.